The test that checks a campaign is sent in parts of 400 builds its campaign, owner, SMS type, list and campaign item by hand. Other tests already have a shared way to do this. The test should use that shared setup so it stays consistent and is easier to read.

Right now ACampaignGoesInPartsOf400WithOnlyTheLastMarkedFinished creates a campaign entity with ownerid set to User, a renlaren_body of "Bonjour [firstname]" and renlaren_smstype 353770000. It then creates a list with membertype 2 and a campaignitem that links the two. That is boilerplate. It probably repeats what the NewCampaign helper in this file already does. The helper takes the body and a list entity, so I can replace the hand-built setup with one call.

The helper gets a list entity, not the Guid that Service.Create returns, so I'll make the list id up front with Guid.NewGuid() and build Entity("list", list). That keeps `list` a Guid for the loop that adds the 401 contacts as members later. I still need to confirm that NewCampaign sets the same owner and SMS type and creates the campaignitem. If it doesn't, the test would be checking something different. The test's assertion stays the same: parts of 400, with only the last one marked finished.